The tutorial's turn-hint code works out the angle between the controller's facing and the target direction, but its variables are called vec2, left and right, which say nothing about what they hold. The turtle movement code does the same calculation. Both should use the same descriptive names so they are easier to read and maintain, with no change in behaviour.

Right now the step builds a facing vector from controller.transform.eulerAngles.z plus 90 degrees, because forward is the local up axis. It takes atan2 of targetVec and of that vector in degrees, subtracts the first from the second and wraps the result into -180..180. The maths is fine. The trouble is that "left" and "right" read as turn directions when they are really two headings, and "vec2" hides that it is the facing direction. I'm renaming them to directional, curRot and nextRot. The subtraction keeps its order, nextRot minus curRot, so angle keeps the same sign. I'm doing the same in TurtleMoveScript so the two copies match.

I considered pulling the calculation into a shared helper. That would change the structure of two scripts, so I'm keeping this to a pure rename. After renaming, I need to check that nothing further down this method still uses the old names. Only angle should be used after the wrap.

A test should check that angle comes out the same as before for a few controller rotations and target vectors. It should include cases near the ±180 wrap and the 30-degree hint threshold.